The generated level scene has no portals in it. Its GridGeneration is built with no portal count set, so portal tiles never show up in play. The generated level should ask for one portal pair per level, so that players actually meet the portal mechanic.

LevelScene builds the level UI and the Grid, then adds a bare GridGeneration. It sets none of the generator's quantities in code, so every count it doesn't set stays at its default. The generator is gaining a QtPortal count, which it plans like the other specials and which also reserves room for the exit tile. Left at its default of zero, a built level would never contain a portal. The simplest fix is to set QtPortal to 1 on the component right where LevelScene creates it, the same way the inspector would. I'm not adding a new scene-building path for this. I'll also note in the class summary that the inspector value asks for one portal per level.

Some existing level tests depend on this and need a look. They assume the hero stands on the tapped cell. With a portal present, tapping an entrance moves the hero to the exit instead. Those tests should accept that outcome, and they should expect Portal to be among the special kinds passed on the route.